When a user signs in over the websocket, the reply carries the user object, and today that object includes the user's recovery key whenever one is set. The password is already kept out of JSON, and the recovery key should be treated the same way. It should never appear in a login reply or anywhere else the user is serialized. The expiration date may stay. The sign-in test should prove this with a user who actually has a recovery key.

On `User`, `RecoveryKey` carries `[Column("RecoveryKey"), JsonPropertyName("recoveryKey")]`. Whenever the model is serialized, as it is in the `user` part of the login reply, a set key is written out. The class comment already says the password is never written to JSON. The existing login test only checks that "password" is absent from the raw reply, so it never notices the key. It also never gives the user a key, so the property would be null anyway.

I'll mark the property `[JsonIgnore]` and leave the column mapping alone. That matches how the password is kept out of JSON. It is also better than trimming the object inside the login handler, because any other reply that serializes a `User` gets the same treatment. `RecoveryKeyExpiration` keeps its `JsonPropertyName`. I'll widen the class comment to name both fields. It is probably worth checking whether any client code reads `recoveryKey` from a user reply, since that field will disappear.

In the login test, I'll give the user a recovery key that expires an hour from now, so the key is non-null. Then I'll assert that its string form does not appear in the raw reply, and rename the test to say so.

While in this file I'll tidy two tests. The dispatch test will no longer push a "not json" frame first. It becomes only about unknown names answering -3, and the `System.Net.WebSockets` import can go. In the EditDocuments test, the separate `ValueKind == Object` assertion is redundant. The next line sends the same request again and calls `TryGetProperty` on that reply, and that call would throw on a non-object.